The `GeneratePDF` methods on the roll-printer ticket generators take a parameter misspelled as `printInteration`. It shows up in IntelliSense and in named-argument calls, which is confusing. It should read `printInteraction` on every generator so they stay consistent. Behaviour must not change.

In this generator, `GeneratePDF` sets `Sender` and opens `PDFDocument`, then builds the tickets via `GenerateReportData`. If the `printInteration` string is not null or empty, it calls `base.SetupPrint` with that string and `pdfWrite` before closing the document. The only problem is the misspelled parameter name. I rename it to `printInteraction` in the signature, the `IsNullOrEmpty` check and the `SetupPrint` call. The order stays as it is: setup after content, before `Close`. I also leave `SetupPrint`'s own parameter naming alone here; it probably deserves a separate look.

A parameter name is part of the public surface for C# callers using named arguments. So I apply the same rename across all the sibling `GeneratePDF` overloads, including the NonFerrous one with `useBatchTicketNo`, and keep them consistent. Any caller passing `printInteration:` by name will stop compiling, so callers still need a search. No behaviour changes, so existing tests should pass unchanged. A compile over the solution is the real check. A test that calls `GeneratePDF` with an empty and a non-empty print string would confirm the flow is untouched.